Exporting the inventory for the mobile device into a folder that already holds an earlier ausgabemobil.inv makes that file grow. The header and every row appear again after the old content. Each export should produce a file containing only the current data, so the mobile side reads one clean copy.

The export builds the path by appending "\\ausgabemobil.inv" to PathSourceDirectory. It then opens the writer with File.AppendText, writes the "#Version:...#User:Inventory~" header line, and writes one line per row of the table from b.db.GetBuIndiAlles(). Because AppendText opens an existing file at its end, the second export into the same folder stacks a second header and a second full set of rows onto the first. That is why the file grows.

I want to truncate instead of append, and File.CreateText is the direct replacement. It creates the file if it is missing and overwrites it if it exists, and it returns the same StreamWriter type, so the rest of the method stays as it is. Deleting the file first and then appending would also work, but it adds a step for no benefit. A test should run the export twice into the same folder and check that the file holds exactly one header line and one line per row.